In UIChangeAtlas, the ChangeAtlas and Reset methods call their UISprite variables "panels" and "panel". UISprite is not a panel, so the names mislead anyone reading or extending the atlas-swapping code. The variables should be renamed to reflect that they are sprites. Behaviour must stay the same.

Both ChangeAtlas and Reset gather every UISprite loaded in the open scene with FindObjectsOfType, filter by atlas, and reassign each sprite's atlas. ChangeAtlas moves sprites from TargetAtlas to NewAtlas, and Reset moves them back. The collection and loop variable are named "panels" and "panel". That suggests a panel component when the elements are UISprite instances. I rename them to "sprites" and "sprite" in both methods. This is local naming only. The Where predicates, the assignments and the comment about the two methods being inverses only while no sprite starts on NewAtlas all stay as they are.

I leave the lambda parameter "p" alone. It is short-lived and the rename is about the misleading word, not lambda style. Renaming locals touches no public surface, so callers and the ContextMenu entries are unaffected. No new test is needed beyond confirming the component still compiles and that swapping atlases, then resetting, still round-trips sprites that started on TargetAtlas.